The script panel no longer builds against the current project-type enumeration: it still uses the old name for the macro project type, which the enumeration now spells differently. The panel should compile again and keep behaving exactly as before. The macros group should still be listed, macro files should still be found, and macros should keep bypassing the script allow-list. Restoring the build matters because other panel work depends on it.

The panel uses ProjectType.Macro in four places. It passes it to LoadScriptsLib when building the "panel.macroses" group node. It uses it as the fallback FindProject lookup when a file name does not resolve as an ordinary script. In LoadScriptsLib it decides isNeedScripToAdd, where any macro is added without consulting IAccountPerformItems.IsScriptAllowed. It also picks the GetFilePath branch that nests a macro under its category. The enumeration member is now named Macros, probably as part of the same naming cleanup that is touching position, order-type and basket APIs in neighbouring panels, so every one of these references fails to compile. I could add a second enum member carrying the old name as an alias. That would leave two spellings for one value and invite the kind of drift this cleanup is removing, so I'm switching every reference to ProjectType.Macros and not touching any logic.

The only risk is missing a reference. A leftover Macro would break the build, not change behaviour, so the compiler catches it. Other places that use the enum still need a look, including any code that stores or parses the type by name as text, since a string compare would silently stop matching. A test should check three things. The macros group still appears when macros exist. A macro file resolves through the fallback lookup when it is not found as a script. Macros still pass the allow check even when IsScriptAllowed would reject the file.